The nearest-target searches in the jet search script are hard to read. Each search keeps its best candidate in a variable called `GO`, a holdover name that suggests a GameObject even though it holds an `HP`. The loop variable is a bare `i`, which reads like an index. The enemy and defender search scripts have the same problem with names like `GO`, `E` and `K`. Rename these so the code says what it holds: the nearest candidate found so far and the unit being checked. Target selection must behave exactly as it does today.

In the jet search, the EnemyJet branch and the BeeJet branch each scan `Waves.Wav.AllEnemy` for the opposite jet type. They keep the closest match in `GO`, using `<=` against a running `NearbyDistance` that starts at 10000. If a match turns up, they set `TarPos` and call `RefreshScriptsTarPos()`. The logic is fine. The trouble is the names. `GO` is typed `HP`, not GameObject, and the foreach variable `i` is an element, not an index. Anyone reading the loop has to work out both facts before they can follow it.

I'll rename `GO` to `Nearest` and `i` to `enemy` in both branches. I'm choosing these names over something tied to a type, like "nearestBee", because each branch looks for a different type. A shared neutral name keeps the two blocks parallel, so the only difference between them is the type string being compared. I won't merge the two branches into one helper here. That would change the structure, and this is meant to be a pure rename.

The same cleanup applies to the sibling search scripts. In the enemy search I'll rename `GO` and `i` to `Nearest` and `bee`. In the defender search, `E` and `K` become `NearestHornet` and `NearestOther`. Each rename has to cover every use, including the null checks and the `TarPos` or `PreTarPos` assignments. Otherwise the code won't compile or, worse, will mix old and new names. Behaviour has to stay identical: the same comparison, the same starting distance, and the same rule that the target only changes when a match is found. The check afterwards is that the project compiles and that jets still lock onto the nearest opposing jet as before.